The account tests build their own version of the login scene ("menu2") by hand, with their own default save data, while the console program stops as soon as menu2 loads and never tries to log in. The two can drift apart without anyone noticing. I want one description of the menu2 scene that the tests and the program both use. The program should then register and log in a player, taking the username and password as optional arguments, and report whether the player ends up logged in. The tests should check what that shared scene actually gives.

Right now AccountTest's Pantalla holds fields that the tests fill in themselves: Guardado, the Logeado, Menu, Registro, Cargando and Ban windows, and the error and nick Texts. Its Defaults() starts coins at 500, 20 and 5. This achievements test file also has its own private Registered(Pantalla) helper that registers "ana" and runs three frames. The shop tests and the login tests repeat those same three lines inline. So the starting state comes from the test harness, not from the scene the game lays out, and the program entry point has no way to walk through login at all.

I'll move the scene layout, the defaults and the register and log-in steps into one shared place. The program registers it as the "menu2" scene layout and drives Register and LogIn through it, waiting while VentanaCargando is active. Its exit code depends on VentanaLogeado. In the tests, Pantalla becomes a thin view over the real Login component: Guardado comes from "PadreGuardado", the windows from VentanaLogin, VentanaRegister and so on, and the ban checks read VentanaDeBan, RazonDelBan and UrlContacto directly. One parameterless Registered() in AccountTest takes the place of the local helper and the repeated inline copies.

The shared defaults put the third coin at 0, not 5. So expectations move: the registration and KTPlay checks now expect 0 there, and in J41 the achievement reward of 25 lands on 0, so DatosNuevosa[2] should be 25, not 30. In the test that visits the last of the ten maps, the manual DontDestroyOnLoad on the save object probably becomes unnecessary if the laid-out scene already keeps it alive. I need to confirm that, since the Terrace load depends on the save surviving the scene change. The tests should pin the real defaults, the reward credit and that persistence.